The close-position screen's accept needs to close the positions against the accepted quote by handing off to the close of positions held one way (and, alongside it, the close of positions held both ways). The same-direction close still expects the old data context: a single position with its market info, liability and quote, a separate deals list and related positions. It also uses the old per-market KPI call. It should work from the screen's net position, the positions chosen to close and the accepted quote, so the accept closes exactly what the user confirmed at the quoted price.

Today CloseSameDirectionPositionsCommandBuilder reads everything from DataContext.Position. The KPI start hashes the close-trade timing with Position.MarketInfo.MarketIdentifier, and validation checks Position.EditPositionLiability, Position.MarketInfo and MarketInfo.Quote. The action's ClosePositionsParameter is built from Position and Deals, and PositionPos comes from RelatedPositions. Its base class lives under Commands.Positions.Close.Base. The close-position screen now produces a different shape: a positions aggregate (the net position, whose Market and Positions carry what I need), the positions the user picked to close, and the quote accepted for the close. ClosePositionCommandBuilder is about to delegate its accept to this builder and to the multi-direction one, so both have to speak that shape.

Most of the work is in the parameter. ClosePositionsParameter, in Models.Trade, takes the aggregate, the deals to close and an optional QuoteChange. It derives the affected and base order ids and the close price from those, using the quote's bid and offer when one was accepted and the market's last price otherwise. So I pass DataContext.PositionsAggregate, DataContext.PositionsToClose and DataContext.Quote, and I set PositionPos to the aggregate's Positions. The using for the old Close.Base namespace goes. I bring in Commands.Base for the shared base, Models.Trade for the parameter, and Core.Enums, probably for the KPI enums. I also give the builder a constructor. It takes the close action, the KPI service and an IClosePositionValidatorFactory, and passes the factory to the base, as ClosePositionCommandBuilder does. That way the screen builder can get it injected as ICloseSameDirectionPositionsCommandBuilder.

For the KPI I drop the hashed market-keyed start and use StartTracking with PerformanceKPIType.CloseTrade and PerformanceKPIContextType.NewOrder. The old key needed MarketInfo, which the new context does not have. I pair the start with StopTracking(CloseTrade) once the action's response comes back, so the timing covers the request itself. I could have kept a per-market key built from the aggregate's market, but the multi-direction builder moves to the same tracking calls. Keeping both builders alike matters more than keeping the old key format.

Validation becomes a check that the aggregate, its Market and the quote are all present. This matches ClosePositionsParameter.IsValid, plus the quote that the accept path depends on. I am dropping the liability check, because the aggregate does not carry that liability. The call has to be written as Solriro.CrossCutting.DataFlow.Validation.IsValid in full. The bare name probably clashes with something the new usings bring in, and qualifying it keeps the intended validator. The comment over ValidateParameters gets rewritten to describe the new preconditions.

Other things that need a look: the multi-direction builder gets the same treatment. There, IsTrailingStop is now worked out from whether any position to close has trailing points. The screen builder has to create both commands. Wherever these builders are registered and the data context is filled in, that code has to match the new constructors and properties. Tests should check several things. The action should receive a parameter whose Position, Deals and Quote match the context, and PositionPos should equal the aggregate's positions. Validation should fail when the aggregate, its market or the quote is null. StopTracking should be called after a successful action response.